The registration API reports "添加成功" (added successfully) and goes on to write the extended model-table data even when the main registration step produced no record. A failed registration should not be reported as a success or leave partial data behind.

In the registration handler, `num` probably holds the result of the main insert: the new record's id or a row count. The code does not check it before acting. When `GetListPage()` returns rows, it reads `TableName` and builds the extended-table content no matter what `num` is. Later, the success message depends only on `flag`. So if the insert fails and `num` stays at 0 or below, the page still writes the extra data, possibly tied to a non-existent record, and still tells the caller "添加成功".

The smallest fix is to add `num > 0` to both conditions. The extended-table block should run only for a real record, and success should be reported only when both `flag` and `num > 0` hold. Adding the check to those two existing conditions keeps the rest of the flow as it is. I still need to look at the else branch of the success check, to confirm that a caller gets a clear failure response in this case. A test should register with input that makes the insert fail, then assert that no success text comes back and that no extended-table row is written.